When a player's hero bag is already full and they start a story stage, the stage should not begin. Instead the bag-full dialog should appear, titled "英雄已达上限", with its "扩充背包" button leading to the bag-purchase dialog. This matters because today a full bag is not reliably handled on the stage path. Nothing should reach the server, and no engine errors should be raised.

I want a test for the stage-entry path when the hero bag is full. Setting the account's user maxhero equal to the length of herolist_json puts the bag exactly at its limit. I then log in, open the normal chapter and click the first stage. The game should stop before the battle request goes out, so Requested(3) has to stay false. It should show cardui_po_herodlg instead, with the title "英雄已达上限" and an expand button labelled "扩充背包". Clicking btn_bagmaxherobag should open cardui_buybackbag with its btn_ok, and EngineLoop.ErrorCount must stay at zero.

The same dialog is shared with the mall. Its button IDs are being lined up with the stage's bindings: cancel now maps to BTN_CloseUIDialog instead of BTN_ColseCanotGetAttDialog. A separate mall test covers that cancel path. This test pins the stage side: the gate fires before the request, the labels are right, and the expand button routes to the buy-bag view. It uses GameHarness(false) so the account starts fresh rather than from prepared state. The wait limits are generous because the stage list loads asynchronously.